The delete-document path in SyreZa still returns its result, checks datasets and converts values through the older FCA utility types. The rest of the service layer, such as the item, retailer and user-login code, is moving to the LANRERIA utility library, so this path would hand callers a different result type from its neighbours. I want Delete_Document to return LANRERIAServiceRetObject and use the LANRERIA helpers. Every existing rule, message and error mapping must stay exactly as it is. The FCA enums, queries and resources it still needs must keep working.

Right now Delete_Document builds every outcome as an FCAServiceRetObject with an FCAServiceError code. That covers the InvalidInput refusals for MasterType None and a null selectedId, the "Transaction Exist" pre-check, the "Reference Exist, cannot delete" guard for fixed deposits, the self-company refusal, the carton transfer-to-finish refusal, and the final success or exception result. Its dataset checks go through FCAValidateData, and its row reads and Guid comparisons go through FCAConvert. The sibling save functions for items, retailers and the user lookup are switching to the LANRERIA types. If this one stays on the FCA types, it is the odd one out, and any caller that expects a LANRERIAServiceRetObject from the delete path will not compile.

This is only a swap of types. It is not a rewrite. I replace the return type, every constructor call and every ReturnCode comparison with LANRERIAServiceRetObject and LANRERIAServiceError. FCAValidateData.IsNotValidDataSet and IsValidDataSet become LANRERIAValidateData. FCAConvert.ToString, ToDateTime and ToGuid become LANRERIAConvert. The error codes used here are Err, InvalidInput and None. The sibling files use Error and NoError. So the new enum has to carry all of these names, and that is worth confirming against the library.

I cannot drop the FCAIntUtility import. The method still takes FCAMenuMaster. It queues FCADBQueries.LANRERIASetQuerySubType steps. It reads FCAResourceUtility for the company message, passes FCAMappingType to DeleteDivisionMapping, and hands FCASubErrorCode.None to the carton error. So I keep both usings on one line, the same way the other files do. One risk is a name clash if both namespaces ever expose the same short name. The names I touch are all prefixed differently, so that should not happen here.

The riskier spots are where results come from other code. ret is assigned from FWUtilityFunction.ReturnWithQuery(FCAWebDataUtility.SetData(...)). That wrapper must already return, or now return, a LANRERIAServiceRetObject, or the assignment breaks. I probably need to check it alongside this file. The carton refusal uses the three-argument constructor with FCASubErrorCode.None, so the new result type needs an overload that accepts that FCA sub-code. Callers of Delete_Document elsewhere also have to accept the new return type. The compiler will flag any I miss.

Behaviour must not move at all. The ID check stays a null check only, so empty or whitespace IDs still pass. The company guard still compares both sides as Guids through the converter. Carton numbers still have apostrophes doubled. A database message containing "REFERENCE" still maps to "Transaction Exist." with the trailing period, for both the master batch and the user-DB batch. Logging failures still do not affect the success result. Exceptions still produce the "API: Delete_Document, MasterType: ..." text. I need to confirm that the LANRERIA converter and validator treat DBNull, empty tables and bad Guids the way the FCA versions did. Otherwise the first-row reads for EmpID, ReleivingDate and CartonNo could quietly change outcome.

A test should pin down each return path against the new type. MasterType None and a null ID should give InvalidInput with their exact texts. Deleting the logged-in company should be refused, including when the ID differs only in letter case. A SetData failure whose message contains "REFERENCE" should come back as "Transaction Exist.", while any other message should pass through unchanged. A clean run should give code None with an empty message.